The audio tests only check basic music playback and volume. Several audio schematic nodes are not exercised at all: fading music in and then stopping it, the music-playing check, global and sound volume fades and mutes, the nodes that change audio source settings and filters on the machine object, the mixer parameter and output routing nodes, and pausing the audio listeners. Tests are needed that pin down how each of these behaves when run through the test host, so that regressions in fading, muting, mixer routing and pausing are caught.

The existing audio tests boot a music project, run a schematic with a music node, and check channel volume, clip ID and the AudioSource on "Music Channel 0". That covers playback but not what happens over time or any of the other audio nodes. I want each untested behaviour driven end to end with the existing helpers, Boot, Linked, Schematic, Seconds, RunMachines and Logged, plus the local Music, Wait, SoundVolume and Log builders.

For fading music I link a FadeIn change, a 1.5 second wait, a Stop, then an IsMusicPlayingNode with any set. Its next goes to a "playing" log and its nextFail to a "stopped" log. Halfway through a one second fade the source volume should fall roughly in the middle, so I assert a range of 0.4 to 0.6 and not an exact value, since frame timing varies. Just after the fade the volume should be 1. After the machines finish, only "stopped" should be logged and the source should not be playing. That checks both the stop and the playing check.

Global volume acts on AudioListener.volume. I fade it to 0.2 over one second with wait on, then mute the sound volume, wait, and mute global. The edge case worth pinning is that a mute reads as 0 and keeps the stored value. So GlobalVolume stays at 0.2 while the listener reads 0, and clearing MuteSoundVolume brings SoundVolume back to 0.7. I also check that the mute does not happen before the wait-enabled fade finishes.

The source and filter nodes work on the machine object. I add an AudioSource to the starter's game object after boot, and a short leading wait makes sure it exists before the nodes run. Then I check loop, pitch, the mixer group output, and that the high-pass, echo and reverb filters were added with their values. The volume assertion is 0.4 because the source volume of 0.8 is probably scaled by the 0.5 sound volume set first. That scaling is worth pinning. For the mixer group and mixer assets I need a small local helper that names an asset and registers it with Resources. The nodes' asset sources are ReferenceAssetSource, so I cast and assign directly. This needs the Makinom.Behaviours and UnityEngine.Audio usings.

For mixers, a change-float node sets "Cutoff" to 1200 and a store-float node writes it into the game variable "cutoff". Both fail paths lead to a "failed" log, so a silent failure shows up. The music channel output node should route every AudioSource on "Music Channel 1", not just the first. The output mixer group node should set the mixer's outputAudioMixerGroup. Whether the stubbed AudioMixer keeps float parameters needs a look in the test host. If it doesn't, this test is what will expose it.

Pausing the listeners should freeze music time. I play, wait half a second, pause, wait one second, then unpause with a default node, which probably means pause is false. While paused the time must not move between two samples. After unpausing it should move forward by about the elapsed half second, with a tolerant range. No production code should need to change. If any of these fail, they point to real behaviour gaps in the host or the nodes.